Two problems in the textbox-with-anchor. First, if I set the spring font once through SetSpriteFontToUse and then create a textbox passing null for both fonts, the constructor wipes that shared font and builds no textbox, so later calls crash. A shared font that is already set should be used and kept. Second, ResetTextBoxDimensions restores the bottom-left and bottom-right widths but not the bottom-right X position. After a resize the bubble's right corner stays shifted. Resetting should return the bubble to exactly the geometry it had when its parameters were applied.

When GameFont is null, the constructor assigns springFont to the static springFontReference unconditionally. Passing null for both fonts therefore sets the shared spring font to null, even if something earlier set it through SetSpriteFontToUse. The branch that builds the textbox also tests only springFont, so with both arguments null no textbox is made. That matches the doc comment's warning, but it is a trap when a shared font is available. The same static is shared across instances, so one careless construction can also break textboxes created afterwards.

The fix is to assign the static only when a non-null springFont is passed, and to let the build branch run when either springFont or springFontReference is non-null. In the second case the call still passes springFont, which is null. I have to confirm that this MakeNewTextBox overload falls back to springFontReference when its font argument is null. If it uses the argument directly, it needs to read the static instead. I also update the constructor's summary so it says a textbox is skipped only when no static spring font is set either. I could have forwarded springFontReference explicitly at the call site. Keeping the call as is limits the change, as long as the overload handles the fallback. That is worth checking before I commit to it.

For the reset, SetSpeechBubbleParameters records defaultBottomLeftWidth and defaultBottomRightWidth, and ResetTextBoxDimensions writes them back before calling SetSpeechBubbleParametersOnly with scale 6. Its own comment admits that X changes made by ResizeTextbox are not restored. Widening moves the bottom-right piece's X as well as its width, so restoring only the width leaves the right corner misplaced. I record bottomRight.X in a new field alongside the widths, restore it in ResetTextBoxDimensions, and update both comments. I leave bottomLeft.X alone because the existing comment only talks about X changes from resizing in general. I should check whether ResizeTextbox or SetAnchorToCentreOfTextBox ever moves bottomLeft.X. If they do, that value needs capturing too. The hard-coded scale of 6 stays as it is.

Edge cases: if ResetTextBoxDimensions runs before any parameters are applied, the captured X is 0, just as the widths already are. That case is no worse than today. An instance built with both fonts null and no static font still ends up without a textbox, which matches the updated comment.

Tests should cover three cases. First, set the spring font through SetSpriteFontToUse, construct with both fonts null, and confirm that a textbox exists and the static font is unchanged. Second, construct with a non-null springFont and confirm it still replaces the static. Third, apply parameters, resize or centre the anchor so bottomRight.X and the widths change, call ResetTextBoxDimensions, and check that bottomRight.X and both widths equal their values when the parameters were applied.